The NEN MonoBehaviour works, but parts of it are hard to read and maintain. A conditional compilation block picks between two identical imports. Locals and parameters have opaque names such as up, b, i, v, u and n. One local is named EventSystem, which hides the type of the same name and forces a fully qualified type name. In ShowMessage it is easy to mix up which count goes into which label. I want these spots cleaned up so the intent is clear from the names alone, with no change in behavior for players or for callers.

The file opens with an `#if UNITY_ANDROID && !UNITY_EDITOR` block whose two branches both import `UnityEngine.XR`. The condition selects nothing, so a single unconditional `using UnityEngine.XR;` compiles the same on every platform. Keeping the directive would only make a reader look for a platform difference that does not exist.

The Android ID lookup reads the UnityPlayer class into `up`, walks to the content resolver and calls `Settings$Secure.getString`. It stores the result in a throwaway `android_id` local before copying it to `AndroidID`. I'll rename `up` to `unityPlayer` and assign the call result straight to `AndroidID`. The surrounding empty catch stays as it is. Any failure in the JNI chain still leaves `AndroidID` untouched, as it does now, because the assignment is the last statement in the try block.

In the startup code, `b` and `i` become `vrLevel` and `level`. The loop still lowercases both the loaded level name and each entry of `VRLevels` and breaks on the first match. The flag still decides whether orientation is forced to LandscapeLeft or the EventSystem prefab is loaded. The awkward spot is the local `GameObject EventSystem`. Because it shares the type's name, the next line has to spell out `UnityEngine.EventSystems.EventSystem` for `GetComponent`. After renaming the local to `eventSystemObject`, plain `EventSystem` resolves to the type through the existing `using UnityEngine.EventSystems;`. That only holds if nothing else in scope is named `EventSystem`, so I should check for another member with that name. `LoadLevel(string v)` becomes `LoadLevel(string level)`, a name-only change.

`ShowMessage(string s, int u, int n)` is where naming matters most. Today `n` fills the "pop/User" label, whose Persian text asks for more users. `u` fills the "pop/Node" label, whose text asks for more people. I'm renaming the second parameter to `people` and the third to `users`, keeping exactly that mapping: `users` goes to pop/User and `people` to pop/Node. I am not swapping positions. Callers pass arguments by position, so they keep working. I still need to search the project for named-argument calls using `u:`, `n:` or `v:`, because those would break at compile time. I also want to confirm that the current order at each call site really is people then users, so the new names describe the values correctly. If a caller turns out to pass them the other way round, that is a separate fix.

None of this should change behavior, so tests should pin down exactly that. Calling ShowMessage with two distinct numbers should put the third argument in the User label and the second in the Node label, as before. A scene listed in `VRLevels`, in any letter case, should still force LandscapeLeft. A non-VR scene without an event system should still get one created from the prefab with its EventSystem component assigned. On an Android build, `AndroidID` should still be filled in.